The settings serializer treats decimal, DateTime, Guid and nullable properties as complex structs and writes them property by property instead of as text. They should be written as simple values, so that such settings save and load back with the same values.

IsComplex currently returns false only for string, enums and primitives. Every other struct counts as complex, so it is written property by property. Decimal is not a primitive, and neither are DateTime and Guid. A Nullable<int> is a struct that is not primitive, so it lands on the complex path too. These are probably exactly the types users expect to round-trip as text. I unwrap nullables first with Nullable.GetUnderlyingType, so that int? is judged the way int is. Then I name decimal, DateTime and Guid explicitly. A broader rule, such as "any struct with a converter", would be tempting, but it could quietly change how existing user structs are written.

How a null value is written and read back still needs a look in the write and parse paths. They also have to turn these types into text and back, probably with culture-invariant formatting. A test should round-trip a class holding decimal, DateTime, Guid and int? properties and check that every value reads back equal.